The Others menu tests do not cover the costume list (J34). Nothing checks that opening a costume's detail from the list and then closing it returns the player to the list. Nothing checks that the list's bottom and top buttons turn its pages. Those paths can break without anyone noticing. A scenario that walks through them on the Player's scenes, using real taps, is wanted.

Today the tests in this class reach the Others menu through OthersMenu(server) and check help, legal texts, support, credits and the rest. The costume list behind BtnCosList is never exercised. I add a test in the same style: open the list, then tap the first CosIcon clone. I expect that icon to be Emika's first costume, which player 1 owns, but that comes from the test data and I should confirm it. The detail builds asynchronously, so I wait with Flow.Until for CosView(Clone) rather than asserting it at once. Then I tap its BtnClose and assert the view is gone. I also update the class header comment to mention J34.

For paging, the list itself is the evidence. On the first page BtnBottom is present. After tapping it, BtnBottom should be gone and BtnTop should be present, which shows the second page. Tapping BtnTop should bring BtnBottom back. I use GameObject.Find presence and do not count icons, because the page size is a detail I'd rather not pin. One thing still needs a look: a closed detail must not leave anything behind that blocks the later taps on the paging buttons.